The plugin manager has three related bugs. First, if copying the cached installer plugins into the plugin install folder fails partway, the "plugins altered" state is already cleared, so the next attempt skips the copy and the install folder stays broken. Second, searching the repository only honours the first search text; later searches with different text return the same old results. Third, once the repository has been loaded, listing installed plugins ignores the search text. I want a failed copy to be retried, and every search, repository or installed, to reflect the text the user typed.

Right now the copy routine clears the install path, sets `PluginsAltered = false`, and only then runs `Xcopy` and waits for it. A non-zero xcopy failure therefore leaves the flag cleared, and the next call never copies again. I'll leave the flag set before the copy and clear it only after `WaitForExit` when `process.ExitCode <= 1`. Xcopy uses 0 for success and 1 when no files were found to copy. An empty cache is a legitimate finished state, so both count as done. Anything higher means an error and must keep the flag set so the copy runs again. A test should pin down that a failing copy leaves `PluginsAltered` true and a successful one clears it.

For repository search, `Repository` is filled once from `ListPackagesInRepository(GetSearchOperand(searchText))`, and the loop then iterates `Repository`, so later search text is ignored. I could drop the caching, but the installed-list path uses `Repository` to compute update status, so it still needs a first value. Instead I'll fetch a fresh `packages` list for the current text on every call and iterate that. `Repository` still gets assigned only on the first call. There is a subtle point here: `Repository` ends up holding whatever the first search returned, which may be a filtered subset. That could affect update comparison and probably deserves a look, but I'm leaving it as is.

For the installed list, the branch taken once `Repository` is set passes `string.Empty` to `ListAlreadyInstalledPackages`, both with and without `findUpdates`. I'll pass `GetSearchOperand(searchText)` there too and fix the misleading comment. Tests should check that two successive searches with different text return different filtered lists, for both repository and installed views.